Duty records keep a photo and a task type, and these values can be saved. Reading a duty record back by ID, or listing duty records, loses them: the returned model leaves the photo and task type empty. Screens that show a duty entry cannot display its picture or its task category. An edit that reads a record and saves it again may also wipe both values. Reading a single record and listing records should return the photo and task type as they were stored.

In the OA_DUTYMANAGE data access class, GetModel selects ID, EMP_ID, EMP_NAME, EMP_PHONE, PROF, DUTY_DATE, the five EXTENDCODE columns, ORG_ID and SORT. GetList selects the same set. DataRowToModel maps only those columns, plus PROF_NAME when it is present. PHOTO and TASKTYPE are never fetched or mapped. A record saved with them comes back with both unset. If Update writes every column, which I still need to check, a read-modify-save cycle probably overwrites them with empty values.

The fix stays close to the file's own style. I add PHOTO and TASKTYPE to both select lists and map them in DataRowToModel with the same row[...] != null checks the other base columns use. DBNull is not null, so a stored NULL becomes an empty string, the same as for the existing columns. I am not putting these two behind a Columns.Contains guard like PROF_NAME, because they are real table columns. The risk is any other query that feeds DataRowToModel without selecting these columns. Such a query would throw on the missing column, so I have to check QueryList and any joined or custom selects. I also want to confirm that AddTran and Update write PHOTO and TASKTYPE. Otherwise a round trip still cannot keep them.

The test should save a record through AddTran with PHOTO "duty.jpg" and TASKTYPE "2". It should read the record with GetModel, change only EMP_PHONE, save it with Update, and read it again. All three values should survive: the new phone, the photo and the task type. That pins down both the read path and that an update after a read keeps the values.